When the form's 发布 action saves, it reads the uploader's file list several times, and the order the user dragged the files into has to hold on every read. If a later read reshuffles or loses that order, attachments get saved in a different sequence than the user arranged. We need a regression test that guards this order.

FileUploader's Files property works from the list kept in ViewState under "Files". On postback it applies the order held in the hidden field arg, a comma-separated list of indexes such as "2,0,1". The m_infoEdit page's 发布 handler reads Files three times. So the reordering has to give the same answer each time. The risk is that it gets applied in place to the stored list. Then each read would permute the list again: the first read gives c, a, b, and the next gives a different order. Whether the current property copies the list or caches the result still needs a look. The test pins the outcome whatever the implementation is.

The test builds the uploader by hand. It attaches a Page with isPostBack forced true and sets the arg field through the Site helper. It reaches the non-public ViewState with reflection to seed three UploadedFileInfo entries. I assert the full OriName sequence, not just the first item, so a partial reshuffle also shows. I read Files twice with the same expected order, c3, a1, b2, which is exactly what catches a reorder that builds up across reads. No production code needs to change for this.